The email account settings can only test every configured account at once. An admin who has just fixed one account wants to check only that account and see its status in the same row format the full test already gives.

TestEmailAccounts already builds a JsReturnObject with one row per account, and the first cell of each row holds the account id. Rather than write a second per-account check that could drift from the full one, I can call TestEmailAccounts(true, "") and drop every row whose first cell does not equal the "accountid" request value. This keeps the row form identical. The cost is that all accounts are still tested for one request, which I accept for now. The comparison is between strings, so the id must be sent exactly as it appears in the rows. An unknown id gives an empty row list, while any error state set on jso is kept. The meaning of the true and "" arguments still needs a look.

The new handler still has to be wired into the action switch and called from the page. In the same switch, the "changetemplatetextin" case should call SaveEmailTemplate instead of changetemplatetextin. That method is probably a rename done elsewhere, and I must check that it exists. A test should pin down that a known id returns exactly its one row and an unknown id returns none.